On the performance page, choosing a level tab that has no records leaves the grid showing the previous tab's data instead of clearing it, so users can mistake stale figures for the current level. Also, when the certificate recalculation (Hesapla) fails, nothing tells the user. Both grids should reflect an empty result, and a failed calculation should visibly notify the user.

Both grid-loading paths call dal.FindBySeviye with the selected tab of rtsSeviyeler or rtsSeviyeler2. They bind grdTablo or grdTablo2 only when the DataTable is non-null and has at least one row. An empty result therefore skips DataSource and DataBind, and the grid keeps whatever it bound last, which is the previous level's rows. I'll relax the condition to a null check only, so an empty table is bound too and the grid clears. A null result still skips binding. What happens in that case, and any else branch for it, still needs a look, because it may also leave stale rows behind.

btnHesapla2_Click catches every exception and does nothing with it, and its summary comment says so. I'll register a startup script through Page.ClientScript with the key "hesaplaHata" that shows the alert text 'Hesaplama sırasında bir hata oluştu.', and update the comment to match. Logging the exception could be added later. A test should check that switching to an empty level leaves the grid with zero rows, and that a thrown exception during recalculation produces the alert script on the page.